Recomputing the DOSY/MwOSY map for an already reported run fails today because the entry point for it is not implemented. A user who reopens a run needs its map regenerated with settings the report is compatible with: the same D range, grid spacing, termination factor and support. Otherwise accepted calibrations would no longer hold exactly.

Today AnalysisRunner.CreateCompatibleMapAsync only throws NotImplementedException, so any caller that wants to rebuild a report's map breaks. The need is a map that matches what the report was calculated with. I am pinning the engine to "native" and the algorithm to "train-per-bin" rather than taking whatever engine the project settings name. My reason is that only the native engine keeps accepted calibrations exact. Everything else comes from project.Settings: MinimumDiffusion and MaximumDiffusion for the D range, TrainTerminationFactor as TermFac, GridSpacing, and the SupportPolicy and AutomaticSupport.

I clone the support objects and the project before handing them to DosyService.RunAsync, so the run cannot alter the caller's state. I call options.Validate() first, so a stored settings file with a bad range fails early. The core location comes from DosyService.LocateCore(settings.ProjectRoot). A test should check that the options built carry exactly these values and that the project passed in is not mutated.